The shared views panel tests have no way to check what happens when the panel page itself contains frames, such as a frame that fails or one that points elsewhere. That case needs test coverage: a failing frame should neither bring up the error page nor count as a cross-site navigation.

The test helper PanelServer is a local HttpListener. It counts requests and answers each one with the configured Status and an empty body, because it just calls Response.Close(). That is enough to simulate error statuses. It cannot serve an actual page, though, so a test can't have the panel load markup that embeds iframes. One iframe would point at a second server returning 404 and another at an unreachable address. The check is then that the error browser stays absent and a later reload keeps the same browser.

I'll add a public Page string field next to Status, defaulting to empty, and write it as UTF-8 bytes through Response.Close(bytes, false). With an empty default, existing tests behave the same: an empty body, just as before. I'm keeping it to one fixed body per server rather than adding per-path routing, since the frame test only needs a single page. A second PanelServer instance can play the frame target, and its request count shows whether the frame was actually fetched. The summary comment should mention Page as well.